After a reset into a new world, the chronicle shows entries left over from the previous game. A new tribe's record should begin empty. Old lines such as the previous tribe's name "石部" must not appear next to the new tribe's year entries.

In ViewControl's load path, the clear step sets RecordText.text to an empty string. It leaves _record_dict alone, and that dictionary probably keys the chronicle entries that get rebuilt into the text. So after the player resets, picks a random world, and joins as a new tribe, the next refresh writes the stale entries back in, including lines naming "石部". Clearing the text alone is not enough, because the dictionary is the real source.

The fix is to clear _record_dict beside the text in the same clear step. The next refresh will then start from nothing, with no special case for a world change. I still need to check that nothing else expects the dictionary to survive a reload.

The test should cover the full flow: play a year and confirm "石部" is in the record, then reset, pick a random world, skip creation, enter the name "岩", join, and work. After that the record should contain "第十四年" and should not contain "石部".